When DICOM printing is set to 12 bits, the image box rewrites Bits Stored and High Bit to 12 and 11 inside the pixel matrix item, but those two elements do not end up in tag order within the item. The 12-bit image items should reach the printer in proper tag order so it receives and stores them correctly.

For 12-bit prints the code builds the image box at 16 allocated bits and then, in the first child of the (2020,0110) sequence, deletes (0028,0101) and (0028,0102) and adds them back with 12 and 11. Deleting and re-adding probably appends the new elements at the end of the item rather than in their original place. That breaks ascending tag order, which a print SCP such as dcmprscp may refuse or mishandle. The fix is to keep the elements in place. I get each one with GetElement, call FreeMem on it to drop its value, and set the new US value on it. The item then keeps its layout and only the values change. Sorting the item after a re-add would also work, but keeping the existing elements is simpler. The 8-bit and 16-bit paths stay as they are, and the comment should say that the item keeps its tag order.

The print test has to run at 12 bits. It needs a 12 entry in PrinterAE.xml, 16-bit pixel data, and the same in-place rewrite. It should check the files dcmprscp stores, using dcmdump. Exactly two of them should show US 12 for (0028,0101) and US 11 for (0028,0102).